The record-state values used by the editable grid rows are inconsistent. TemplateType and its sibling presentation classes track rows as Unmodified, New, Modified or Deleted. Yet the status icon for a new row is already Added.png, and several classes' comments already say "Added". I want the states named consistently as Unchanged, Added, Modified and Deleted in every class that uses them, with no change in behaviour. Code and comments should use the same names, so the state logic reads the same way everywhere and the project builds against the shared state type.

Right now TemplateType starts its objectState field at ObjectState.Unmodified. ObjectStateImage maps Modified to Modified.png, New to Added.png and Deleted to Deleted.png, and returns null for everything else. NotifyPropertyChanged moves the record to Modified only when the property is not in the skip list (ObjectState, IsExpanded, ObjectStateImage) and the current state is Unmodified. The logic is fine, but the names are not. The "new" state is called New while its icon and the neighbouring comments call it Added, and "untouched" is Unmodified. I am aligning on Unchanged and Added, and probably the shared ObjectState type in WpfControls.Layout is taking those member names, so the old ones have to go from every reference.

I could keep the old names as aliases next to the new ones and leave the callers alone. That would keep two spellings for one state, which is the confusion I want to remove. So I am renaming the references in this class and in Template, Field and the other presentation classes that use the same pattern. Their doc comments and inline comments need the same wording, so they do not describe states that no longer exist. Any other place that compares or sets these states, including binding or string-based checks, still needs a look. So does anything that might store state names, since the values themselves should not move.

The behaviour must stay exactly the same. A test should pin down that a fresh TemplateType is Unchanged and has a null ObjectStateImage, and that setting Name turns it Modified with the Modified.png path. It should also check that a record set to Added keeps Added after an edit and shows Added.png, that Deleted survives edits, and that assigning Unchanged to ObjectState does not flip itself back to Modified.